When a list item is removed from a record, such as a process step, an entity attribute or a digital order, and the record is saved, the item that moves up into its slot comes out with pieces of the removed one. These include its process time and contact, its other domain kinds, its format version and its network or offline options. Reloading then shows data the user never gave that item. A saved list item should hold only what the model holds for it, while elements outside list items are still kept as they were read.

Save writes each section into the XmlDocument that was loaded and leaves alone any element the model does not hold. For lists, the helper that makes a parent hold exactly count children removes the last children or adds new ones. It keeps the existing elements by position. The find-or-create child helper then reuses whatever is already inside. So when ProcessStepList loses index 0, the old second step is written into the first procstep element. Any child the old first step had and the new one lacks is never overwritten, including procdate or time, proccont, an edom where the survivor is udom, formvern, networka and offoptn. Those children survive and load back as real values.

Rebuilding every list item element from scratch would fix this. It would also drop elements the model does not read, and the file's stated rule is to keep those. I would rather mark everything inside the reused list items as stale when the count helper is called with index -1, and take a node off that set whenever the find-or-create helper reaches it. At the end of Save, after all sections are written, I remove whatever is left and clear the set for the next save. Nodes whose parent has already gone need a null check. Only elements inside list items are affected, so the rest of the document keeps its current behaviour.

The test round-trips the sample after removing the first process step, the first attribute of the first detailed description, and the first digital order of the second distribution. It also turns the surviving attribute's domain unrepresentable. It checks that the survivors load with empty time, contact person and transfer size, the expected labels and types, and no dates. It then checks that the saved XML has no non-udom domain child, formvern, networka or offoptn.